The sub-plane item grid in the hangar still uses the old player and sub-ship member names. Elsewhere, the player's selected sub-ship is now reached through a different member, and a sub-ship's data through a different property. Other hangar code, such as the class upgrade panel and the main plane grid, already follows the new naming. This grid should do the same so the project builds again. Behaviour must not change: icons, the lock state, the step-up buyability check and the selection when tapping or dragging an item should all work exactly as before.

This grid reads the player's selected sub-ship through player.SelectSubShip. It reads each sub-ship's static data through subship.m_Data, for the icon resource and for StepUpSub. The wider rename has moved the selected sub-ship onto PlayerInfo.subShipInfo and exposes sub-ship data as SubData. ClassUpgradePanel already reads player.subShipInfo and subShip.SubData.Icon_Resource and SubData.StepUpSub. PlaneItemGrid has moved from SelectedPlane to mainShipInfo. Until this file follows, it probably no longer compiles against the renamed members.

The fix is a straight rename at each use. The icon assignment when building items and the StepUpSub check in the buyable test move to SubData. The refresh logic moves to subShipInfo. That logic, when a sub-ship is already selected, re-selects by selectID when the view type is TYP_FIT or TYP_SALE, or TYP_ALL with the current selection locked, and afterwards falls back to emptySlot when nothing is selected. The two selection handlers, for click and for drag start, also assign to subShipInfo. I am deliberately not adding a compatibility property under the old names on PlayerInfo or SubShipInfo. Other files are converging on the new names, and aliases would just keep two spellings alive.

I am keeping the conditions exactly as they are, including the unparenthesised TYP_ALL && IsLocked inside the ||. The view-type enum values this file uses (TYP_FIT, TYP_SALE, TYP_ALL, eViewType) differ from those PlaneItemGrid now uses (ViewType, Buy, Sale, Basic). Whether HangarUIManager still exposes eViewType and the TYP_ members needs a look. Null checks on player and subShipInfo stay where they were, so a missing selection still selects the empty slot. SubData is probably the same object m_Data was, but I should confirm it is never null for owned sub-ships. Any remaining references to SelectSubShip or a sub-ship's m_Data elsewhere need a search too.

A test should pin down a few things. After a refresh with a locked selection in the all view, player.subShipInfo becomes the ship found by selectID. With no selection, the empty slot is chosen. Each item's icon equals SubData.Icon_Resource. A ship with StepUpSub of 0 is not reported as buyable.